Today there is no shared command through which menus or shortcuts can ask for an export that reuses the previous export's settings. There is also none for quick exports in a fixed format and quality: JPEG at 100 or 80, TIFF at 16 or 8 bit. These are wanted so the UI can offer one-step exports without opening the full export dialog.

The abstract mediator container already exposes command mediators such as SmugMug, and OpenWorkspacesFolder for the workspaces and presets folders. Each is a get-only CommandMediator that the UI binds to and some owner fills in. Nothing of that kind exists for repeat or preset exports, so the menu can't reach the export logic without a direct reference to it. I'm following the existing pattern and adding one mediator per action: ExportWithPreviousParameters, ExportJPEG100, ExportJPEG80, ExportTIFF16 and ExportTIFF8. A single parameterised command would fit the five cases less cleanly with how this container already has one mediator per action.

Whoever runs the export still has to set ActionExecute on each of them, and the menu items need wiring. An unhandled mediator should probably report that it can't execute. Repeating the previous export before any export has happened needs a look, probably by disabling it. A test should check that each mediator invokes its own handler with the matching format and quality.